There is no end-to-end coverage today for a skill shot made on the first stage. When the owner pockets one of their own balls and the server judges it a Pocket skill shot, the XP notification should open along the stage's star levels and then close by itself. It should not leave errors about initializing UI. After that the match must still be able to end, and the after-match screen should show the number of stars the server gave the owner. Without a test, a regression here could block the match from finishing and go unnoticed.

The match tests can already take the game to the club, start a first-stage match, and drive it by mouse or by giving up. None of them plays a shot that produces a skill-shot result, so the XP notification path that the stage's star levels feed is never exercised. I want a test that gets to the owner's first turn, sends a shot, waits for the notification to appear and then vanish, and finally checks that the match ends normally.

To keep the shot deterministic I won't aim with the mouse. I'll send it through PoolRoot.Service.Platform.Context.RoomManager.SendShot with hand-built event data. The cue ball collides with one of the owner's balls, and that ball is pocketed at the next tick. The ball I pick has to be live and be an object ball, meaning its type sits strictly between Cue and Black. It also has to match the owner's BallType, or be any such ball while the owner's type is still None on an open table. Those event and ball types live in the simulation namespace, so I'll add a Sim alias for it. This relies on the server judging that sequence a Pocket skill shot. I'm inferring that from the test setup and haven't verified it here.

The test records how many errors exist before the match starts. Only errors raised after that point count toward the "initializing UI" check, and they go into the failure message when the notification doesn't close, which makes a stuck notification easier to diagnose. The test looks for the notification with FindObjectOfType on MatchXPNotificationMediator, waiting first for it to appear and then for it to disappear, with a 20-second limit on each wait.

Afterwards, giving up has to reach AfterMatchStateCtrl. The single AfterMatchPopUpMediator should then show as many active stars as the owner's Stars value in the match model. The exit back to the club already exists in the PvP tests as ToClubAfterMatch, but it is private there. I'll make it internal rather than copy it, so both test classes reuse one exit path.